The shared library these controls depend on now goes by BOSCommon instead of NORSAVANCommon, and every file that still imports the old namespaces no longer builds against it. All references need to follow the new name. The Controls file also needs a few frame-related enums and a way to supply a frame for a theme panel. Other code probably expects these to exist.

Right now the file imports NORSAVANCommon.Helpers, Helpers.Namespace, Interfaces, Object, Object.Attributes, References and Drawing. The same prefix shows up in the other Controls, Common, Helpers and Nodes files. Once the library exposes BOSCommon instead, those imports stop resolving. The fix is a one-for-one swap of the prefix, keeping every sub-namespace path unchanged. I'd rather do that than add aliases or keep a compatibility shim. A plain rename keeps the imports honest and leaves nothing stale behind. I still need to search the whole project for leftover NORSAVANCommon references in files I haven't touched yet, including fully qualified names and project references, not just using lines.

In the same file, after the class that holds mBackgroundImageSize, mBackColor and mRoundness, I'm adding the following:
- FrameOrientation, with Vertical and Horizontal.
- FrameMenuControl, with None, First and Last.
- FrameStyle, with Automatic, Main, Internal, Menu and Manual.
- IDeviceFormBuilder, whose GetForm takes an IThemePanel and returns a Frame.

Automatic and Manual are meant to mirror ButtonBaseStyle, so I'll note that in a doc comment. These are probably consumed elsewhere, so whatever uses them needs a check. The declaration order matters if anything serializes these enums by numeric value. A test should pin that the project compiles with no old-namespace references left, and that each enum's member order stays as declared.